RandomCoinControl keeps its coin options in a field named GroundPrefabs, which reads as if it held ground tiles. That is easy to mix up with GroundControl's field of the same name. The field should be named for coin layouts. Its Start method also has a position read-and-write-back that does nothing and should go, with the random spawn behaving as before.

Today RandomCoinControl.Start picks a random entry from GroundPrefabs with Random.Range(0, GroundPrefabs.Length), instantiates it under its own transform, then reads the child's position and assigns the same value back. That last step has no effect. In the scene setup, the "Coins" object under the safe ground gets this field filled with coins1 and coins2. GroundControl is set up just below it with a field that is also called GroundPrefabs but holds the safe and hazard grounds. Two fields with one name and different meanings invite mistakes.

I'll rename the field to CoinPrefabs. Start becomes a single Instantiate of a random entry, parented to transform, with the position step dropped. The program's assignment has to use the new name too. I should check whether any scene or prefab asset serializes the old field name, because a rename would lose that value. A test should confirm that one child from the coin array appears under "Coins" and keeps its local offset.